When the user is signed out, deleting a passport visit does nothing: the call returns an empty result and the visit stays in the local passport table. Reading and saving passports already fall back to the local store when there is no token, so delete should work the same way. Also, calls made with no user context at all (before anyone has signed in) should take the same signed-out path instead of failing. Offline users need to be able to remove a check-in they made by mistake.

Right now, in the signed-out branch, DeletePassportAsync just returns new ResultValue("", "", "") and touches nothing. Its summary even says so. The get and save methods in this class go to PassportDAO when IdToken is null or blank. So a signed-out user can check in and see their visits, but a delete is silently dropped. On the next read the visit comes back.

I will give delete the same fallback as the others. When there is no token, it calls a DeletePassport on PassportDAO that has the same shape as SavePassport. That method removes the row by Id and returns a 200 ResultValue with the item serialized. The DAO's Delete only removes the table row. It leaves rewriting the park's visit file to the caller, so the view models still need a check that they handle that. I also need to confirm that cts is declared in DeletePassportAsync the way it is in the other methods.

Every check here reads userContext.IdToken directly. If no user context exists yet, that throws before any fallback can run. Changing all four checks to userContext?.IdToken sends a null context down the local path. The IsNullOrWhiteSpace call that follows is then short-circuited, so it never sees a null userContext. The DAO methods receive that null context, and it would be worth checking that they tolerate it.

A test should do the following while signed out: check in at a park, delete the visit, and confirm that the row is gone from the table. It should also call these methods with a null context and confirm they return rather than throw.